On the vaccine form most controls do nothing. Clicking the vaccination insert button or the supply add button has no effect. Choosing a supplier company does not load its contacts. Choosing a vaccine type or name does not narrow the next list. The incoming and stock grids are probably empty when the form opens. The expiring-stock, lot-list, print-setup, COVID-stock-print and refresh buttons also do nothing. The clinic relies on this form to record vaccinations and supplies and to print current stock, so every one of these controls needs to work. The stock printout also needs a COVID-only option.

The form already has handler bodies for several controls, but they are declared without Handles clauses. `btnInsert_Click`, `btnInIns_Click`, `cbInCompany_SelectedIndexChanged`, `cbOutVacType_SelectedIndexChanged` and `cbOutVacName_SelectedIndexChanged` are plain private subs, so nothing calls them. Clicking insert does nothing, and picking a type never runs `ReadOutVacName` or opens `cbOutVacName`. I still need to check that the designer does not wire them with AddHandler. I doubt it, since the behaviour matches unwired handlers. In Load only `ViewTable` runs, while `ViewTable2` and `ViewTable3` exist but are not called. That is probably why the incoming and stock grids are empty on open.

The simplest fix is to add Handles clauses to the existing subs. I could write one AddHandler block in Load, but the rest of the form's event wiring sits on the handler itself. Keeping each handler next to its control's event keeps it readable. This depends on the designer declaring the controls WithEvents, which I expect it does. Load gains calls to `ViewTable2` and `ViewTable3` so all three grids are filled at startup.

The incoming side needs a type handler that calls `ReadInVacName`, and a clear routine that resets every incoming field. The routine sets `lblHidden2`, both date pickers to today, the company, contact, type and name combos, lot, price, count and remarks. The refresh button then rereads suppliers, reruns the three views, clears both sides with `OutClear` and the new clear routine, and resets both button-state helpers. `Button1` and `Button2` just open `frmVacStock` and `frmVacList` modally. I should check those forms exist with those names.

For printing I need two outputs: the full stock list and a COVID-only list. Two near-identical PrintPage handlers would duplicate the column widths and the drawing loop. Instead, both handlers call one routine with a `covidOnly` flag. A row is kept when the formatted text of cell 0 or cell 1 contains 코로나. The routine draws the date at the top and then a header row from `dgvStock`'s column header texts. After that it draws bordered cells of fixed widths, with one small lambda drawing every row. Paging uses the form's `cnt` and `PageNo` fields. After every 40 printed rows, if rows remain, it sets `HasMorePages`, bumps `PageNo` and stores the next start row in `cnt`. When no more pages follow, `cnt` goes back to 0 so the next print starts at the first row.

The edge cases are in the paging. The 40 counts rows actually printed, not rows scanned, so the COVID filter still fills pages. The `r < RowCount - 1` check stops a blank trailing page when the last row lands exactly on a page boundary. With the filter on, a page can still be followed by an empty one if no later rows match. I accept that for now. The preview button resets `cnt` and `PageNo` after the preview closes, in case preview stopped mid-document. I should check that `PrintPreviewDialog1` and `PrintDialog1` are bound to `PrintDocument1` in the designer. `Button4` sets `PrintDialog2.Document` explicitly before printing `PrintDocument2`.

Tests should open the form against a seeded database and check that `dgvStock` and `dgvIn` have rows on load. They should pick a type and name and check that the name and lot combos narrow, with only lots in stock. They should insert through `btnInsert.PerformClick()` and check that the row is recorded and stock drops by one. A supply added through `btnInIns` should show up in stock, and refresh should clear both input sides.